The KiCad board importer and the Gerber job reader each merge the dielectric sheets between two copper layers, but by different rules. A sheet without εr, or with εr of zero, gives different results depending on the source. The same stackup should give the same dielectrics whichever file it comes from.

In the KiCad importer, the gaps between coppers are lists of sub-layers. A gap's thickness is the sum of its sub-layers, and εr is combined in series using `s.er ?? 4.4`. tanδ is the thickness-weighted mean, and hasEpsilonR means every sub-layer has a non-null εr. This means an εr of 0 or below goes into the division as-is. The Gerber job does its own version. When any sheet lacks a positive εr, it drops to 4.4 for the whole gap instead of per sheet. It also rejects empty gaps explicitly. The two copies have drifted apart, so I want one rule in PcbGeometry that both call. That rule uses 4.4 for each sheet without a positive εr, sets hasEpsilonR only when all are positive, and returns null when the total thickness is not above zero.

The KiCad side then maps each of the first count−1 gaps through Series. It returns null if the gap count is wrong or any gap comes back null, which keeps the old rejection of gaps without thickness. I need to check that the gap element tuple fits Series' (t, er, tan) parameter. Tests should pin an εr of zero on a sub-layer, a gap that mixes sheets with and without εr, a zero-thickness gap, and a KiCad and a Gerber stack that should give equal results.